The installer add-in reads Bureau's install path, installed type, the UseCheckOuts setting and the MSI log location from the 32-bit HKLM software hive. The new installer tests run under Mono with its file-based registry, and there these lookups probably come back empty even when the test has written the keys. Every registry lookup should find the same keys on Mono that it finds on Windows, so the tests exercise the real logic.

Every lookup here passes a subkey path that ends in a backslash: the App Paths key for Bureau.exe, and "RenvaFen\Galbemex Bureau" in the installed-type check, the UseCheckOuts read through GetLocalMachineSoftwareRegistryString and the subKeyPath that is checked with OpenSubKey before use. Windows ignores the trailing separator. Mono's registry keeps keys as folders, and it probably treats the trailing separator as an extra, empty path segment, so OpenSubKey returns null. The code then takes its "not found" path: an unknown installed type, no install path, and null for UseCheckOuts. The tests create the keys with CreateSubKey on paths that have no trailing backslash. I could make the tests use the backslash form too, but that only hides the mismatch. Dropping the trailing separator gives a canonical path that both registries resolve the same way.

The same literal appears in another file, where RegistryHelper.GetLocalMachineSoftwareRegistryString reads MsiLogFileLocation. It needs the same fix, or that read would still miss on Mono. I should also search the rest of the project for other literals with a trailing backslash. The tests should pin down that the installed type follows ServerInstall and Share (Server with 1 or 0, Klient with 1, and missing or wrongly typed values giving Unknown), that the install path comes from the App Paths "Path" value, and that UseCheckOuts is actually read once it is set.